Several methods in this server code use throwaway local variable names that say nothing about what they hold. The tree-JSON builder accumulates its output in `json1`. The two grid/column setup routines count columns with `l1`, and that counter is what ends up in the `"num"` field of the dropdown option JSON. Names like these slow down anyone reading or debugging the code, and `l1` is easy to misread as `11`. I want these locals renamed to names that describe their purpose. The JSON each method produces and the overall behavior must stay exactly as they are.

The tree method reads the id, text and parent-id column names from a config row. It then walks the rows returned by the configured query and appends one `{"id":…,"text":…,"parentId":…}` fragment per row to a string called `json1`. If anything was appended, it trims the trailing comma and wraps the result in brackets. There is no `json` local to clash with, so `json1` is simply a leftover numbered name. The two column-setup blocks start `l1` at 1 and increment it once per row of `tontable`. Inside the loop they write `l1` into `"num"` only when the row's `options` field is non-empty. So `l1` is really a 1-based column position that runs alongside the `djson` and `colsel` building.

I'll rename `json1` to `json` and `l1` to `num`. The name `num` matches the JSON key it feeds, so the link between the counter and `"num"` becomes obvious. I considered a longer name such as `columnIndex`, but tying the variable to the emitted field reads more directly. Extracting the duplicated column-loop logic into a shared helper is also tempting, since the two blocks are nearly identical. That is a structural refactor, though, and it goes beyond what's wanted, so both copies get the same rename and keep their structure. Related files in the project are getting the same cleanup: `aa`/`aa1` become `codeRule`/`sqlCodeRule`, `A` becomes `mainid`, `data` becomes `date`. So this fits an ongoing naming pass.

There are two edge cases. First, each new name must not shadow or collide with another local or field in the same scope. I need to check that nothing else named `num` or `json` is declared in these methods, including any surrounding code I'm not editing. Second, every use of the old name has to be updated: the declaration, the loop append, the trim condition, the `Substring` call and the return for `json1`, and the declaration, interpolation and increment for `l1`. Missing one would fail to compile rather than silently change output, which is reassuring.

Because this is purely a rename, a test should pin down the output, not the names. The tree method should still return `[]` when the query yields no rows. For two or more rows it should return comma-separated objects with no trailing comma. For the column setup, a table where only some rows have `options` should still produce `num` values equal to those rows' 1-based positions in `tontable`, not their position among the rows that have options.